Several dialogs in the Teltavex UI carry names that don't match what they do, and this makes the code harder to follow. The TCP/IP settings dialog's load handler is still called AudioPropsDlg_Load. So are the handlers in the scale and transition dialogs. The DHCP setting on the device setup is spelled TCPIP_HDCP. Constructors take a cryptic `setu` parameter. A few other identifiers are misspelled or misnamed. The wanted outcome is that each identifier names what it actually refers to. Runtime behaviour should stay exactly the same.

In SettingsTcpIpDlg, InitializeComponent hooks the form's Load event to a method named AudioPropsDlg_Load. The name suggests the handler was carried over from an audio dialog without being renamed. The constructor takes `DeviceSetup setu`. The DHCP flag is read and cleared through setup.TCPIP_HDCP. That happens in the reset block, in the waitLoop counter that waits for all four TCP/IP values, and where chkBoxDHCP is enabled and checked. None of this is wrong at runtime. Still, "HDCP" names an unrelated standard, which invites confusion with DHCP in a dialog that also shows a DHCP checkbox.

The fix is a rename only. I rename the load handler to SettingsTcpIpDlg_Load and update the event wiring in the same step. The parameter becomes `deviceSetup`, and every use of TCPIP_HDCP becomes TCPIP_DHCP. The property itself probably lives in DeviceSetup, so its declaration, and anything that fills it from device responses, still needs a look and must change with it. Otherwise the build breaks. I keep the field name `setup` rather than renaming it, so each file changes as little as possible. The same cleanup applies elsewhere. ScalePropsDlg and TransitionAdvancedDlg get matching handler names. The `setu` parameters go in the other dialogs and in PrevProg. The opaque `num` counter in TransitionAdvancedDlg becomes `count`. kComboDtailEnhance becomes kComboDetailEnhance, which touches its designer file too. kButtonRefresh_Click, which actually sends PROJECTOR_RESET, becomes kButtonReset_Click. That means updating its Click wiring as well.

For edge cases, a handler rename must be applied to both the method and every `+=` subscription, or compilation fails. Any reflection- or string-based references would not be caught by the compiler, so I should search for the old names. A test only has to confirm the project builds. Beyond that, it should check that the TCP/IP dialog still counts four values before leaving the wait loop, and that the DHCP checkbox still reflects the device value.